A saved word tree with more than a hundred entries at one level, either top-level items or children under a single item, should come back complete after writing and reading the XML. Content lists this large have to survive saving and reloading without any entries being dropped.

The test file is the only change, so this is a regression test around TreeData.Write and TreeData.Read. Probably the reader has, or once had, a cap or off-by-one near a hundred entries per level. I build a tree whose root has 101 children and add 100 more top-level items, giving 101 items at the top level. Texts cycle through Words with i % 8, so entries repeat and the test can't depend on unique text. I write with an indented XmlTextWriter and read back through XmlTextReader after MoveToContent. That matches how the other tests probably set things up.

The test checks two counts: 101 top-level items and 101 children under Items[0]. It covers both levels because the reader may handle nested lists on a separate path from the root list. Any limit in the reader still needs a look. If a check fails, the fix goes in TreeData's reading code.